The missions menu has a Guide page, but it shows nothing about the player's main task. Players who open it from the HUD's guide button cannot see the current task's title, its description or how far along they are, and they have no way to claim a finished task and move on to the next one. The Guide page should show the current main task with a count of progress against its target. Once the task is complete it should offer a claim button labelled with the localized achievement-button text. Claiming should grant the task's rewards and advance to the next task.

Right now MissionsCombineSubMenu only sets the current page and fills in the daily-tasks and achievements labels in PopulateSubMenu. The Guide page is one of its pages but has no bound elements at all. I'll add public fields for a title label, an info label, a progress label and a claim button. The scene setup binds them to the Guide children. In PopulateSubMenu I'll look up TaskManager.taskList by casting user.mCurStep to TaskManager.taskStep. The progress text is TaskManager.GetCurNum() over task.target. I'll localize the button's child Label through LocalizeNeededSubMenuElements using the BUTTON_ACHIEVEMENT text rather than hardcoding it.

The claim button shows only when claiming is valid. I put that check in one helper, CanClaimTask, so the button's visibility and the click handler can't drift apart. The step must be below taskStep.Finish, because Finish sits after the last step and has nothing to claim, and TaskManager.CheckTaskIsComplete() must be true. The click handler checks again before it calls user.UpdateTaskStep(), so a stray tap on a hidden button does nothing. Then it refreshes the guide so the next task appears with its own progress. Rewards, the HUD coin update, the level-up and the server command probably all happen inside UpdateTaskStep, and that still needs a look. Tests should pin down a few things. Tapping claim on an incomplete task leaves the step and coins unchanged. Completing the oil-well task shows "2/2", and claiming it grants the rewards and shows the next task at "0/2" with the button hidden. The XP from a claim also raises the HUD level and the player-level achievement.